When a .module file sits in a subfolder of the Dawn of War II directory, for example under "mods", selecting it and clicking Create Archive fails, because the tool only looks for the file directly in the game directory. Modules in subfolders should pack the same way as top-level ones, producing their archives and reporting "Success!".

Right now the create-archive handler builds the module path by joining dowdir and the selected MModsBox item with a backslash. That only works when the .module file lives at the top of dowdir. If the list lets me pick a module that actually sits in a subfolder, DawnOfWar2Mod gets handed a path that doesn't exist. My fix is to look the file up with Directory.GetFiles over dowdir using SearchOption.AllDirectories and take the first match. Putting the folder into the list item would also work, but that would change what the box shows. One edge case: if the same file name appears in two places, the first match is used. Whether that order is stable probably needs a look.

The test moves second_mod.module into dowdir/mods, selects it, and clicks MCreateArchiveButton. It expects a single "Success!" dialog and expects SecondMod/archives/attrib.sga to contain only weapon.rbf. While writing it I'm also changing the Click helper so the dialog closer timer stops in a finally block. That way an exception from the click can't leave the timer running into the next test.